The builder for the annual-statement overview uses local names that hide what the values are. The list that collects the assets and liabilities groups for the Overview is called "test". The details for positions 1890 and 1910 are called "topDetailsAlive" and "topDetailsAlive4spacing", and position 2540 is called "rootPassivOnceMore". These names invite misreading during maintenance, and similar misleading names appear in neighbouring reporting code. Please rename them after the items they stand for. The report output must stay exactly the same: same positions, same chart types, and assets still before liabilities.

Right now the method builds an aktiva OverviewDetails from several Details entries, including 36/1890 and 36/1910 as column charts. It fills aktiva.Details via listAuswertungsposition.GetAvailableFromSource and puts it into a freshly created local list named test. It then builds passiva the same way, with 36/2540 among its column details, adds passiva to test, and passes test as the last argument to the Overview constructor. Nothing is wrong functionally. The problem is readability. "test" reads like leftover scaffolding, and "topDetailsAlive" and "rootPassivOnceMore" say nothing about the positions. I want names that match the domain: optiAktiva for 1890, nichtGedeckt for 1910, kurzfrist for 2540, and overviewDetailsAktivaPassiva for the collection.

I considered leaving "test" and only adding comments, but the name is used at four points, including the constructor call, so renaming it is cleaner. The collection has to exist before aktiva is added. I plan to declare it near the top of the method rather than inline just before the first Add, so it reads as the method's result container. I still need to check that no other local with that name is already in scope there. The comment about assets staying before liabilities stays in place. The order of the two Add calls must not change, because the overview probably depends on index positions.

Related files get the same kind of cleanup: performsAusgleich becomes ausgleichsposten, detailsPhigh becomes deckung, another "test" becomes vorJahresAbweichungMonat, and zinsaufAndereEinnahmen and Forderung get names that match their labels. For this method, a test should check that the returned Overview holds exactly two OverviewDetails, aktiva first and passiva second. It should also check that their Details still include 1890, 1910 and 2540 whenever those positions exist in the source.